The scene manager misbehaves in three ways. A duplicate instance stays alive and still runs its startup. The camera/graphics refresh throws when there is no main camera. A load started from inside an end-of-load callback loses its own callback. Each should be handled cleanly so scene transitions stay reliable.

In Awake, a second CSceneManager sees Global.SceneMgr already set and simply returns. The component stays enabled, so Unity still calls its Start, and the object lingers in the scene. I want a later copy switched off and destroyed. Setting enabled to false keeps Start from running in the same frame, because Destroy only takes effect at the end of the frame. The options refresh reads Camera.main.gameObject directly, which throws a null reference when no camera is tagged MainCamera. The existing null check on mainCamera was meant to cover that case but never gets the chance. A guarded read fixes it.

EndCallBack invokes m_EndCallback and only then clears it. If that callback starts another load that sets a fresh m_EndCallback, the clear afterwards wipes the new one. I copy the callback into a local, clear the field, then invoke it. Tests should cover three cases. A duplicate manager must not run Start. The refresh must not throw with no main camera. A callback that schedules a new load must still see the new callback fire once.